Two tactic cards misbehave. After ELECWAVE strips abilities, a troop that had MINE LAYER can still drop a land mine when it moves. MAN UP! raises a troop's health, but its maximum health stays where it was, so the boost can be clamped away or lost. Both effects should hold.

In the ELECWAVE-style handling near line 565, the code strips or alters a troop's card abilities. It never touches the troop sprite's hasLandMine flag, and that flag is set separately. So a COSMIUM PILLBUG that was carrying a mine keeps it after losing MINE LAYER, and it drops the mine when it advances. The fix belongs where the card's abilities were just changed: if the card no longer HasAbility("MINE LAYER"), clear hasLandMine. Checking the ability, rather than the spell's identity, also covers any other path that removes the ability there.

In the MAN UP! branch, the code stacks ARMOR and adds 2 to troop.healthPoints and card.healthPoints. It leaves card.maxHealthPoints unchanged. Health adjustments probably clamp against the maximum, so the extra points can vanish when the troop next takes damage. I'll raise maxHealthPoints by 2 as well. A test should check that after ELECWAVE the layer moves without mining its old zone. A second test should give a grunt MAN UP!, deal it 1 damage, and expect 4 health.